The socket client code carries needless clutter: a throwaway local used only to fill a field, and fully qualified type names where a shorter name reads the same. The aim is tidier, easier-to-read code with no change in behaviour.

In WaitForData, PanelSocketClient creates a Guid into a local called id. The only use of that local is to set the id field of the new StateObject, so I can call Guid.NewGuid() inside the initializer and drop the local. Every state object still gets a fresh id, and BeginReceive is called the same way.

In the send path, the bytes come from System.Text.Encoding.ASCII.GetBytes. I want to shorten this to Encoding.ASCII, but only if System.Text is already imported in this file. I still need to check that. If it is not, I add the using, because the short name will not compile otherwise. I prefer the short name to keeping the full path because the same cleanup is happening nearby: the factory's dictionary initializer and a call to GetImageThumbnail in another file are also losing their qualifiers.

None of this changes runtime behaviour, so no new test is needed. A clean build and the existing send/receive checks are enough.